The texture edit dialog mishandles its help folder and leaks drawing resources. When a help folder is passed as the fourth argument, its trailing quote or separator is meant to be dropped, but it isn't, so the help file path comes out wrong. With no help folder at all, clicking "?" should simply do nothing. Adjusting the sliders and saving should not leave pens, graphics, bitmaps or image attributes undisposed. Also, the "Could not save the file" message shows the literal word "saveAsPath" as its caption instead of the real path.

In the constructor, the fourth argument is read into str and then str.Remove(str.Length - 1, 1) is called without using the result. Strings are immutable, so the call does nothing and the help namespace is built from the untrimmed folder. A folder given with a trailing slash or quote ends up as something like "folder/\Zenberel Help.chm". The fix is to assign the result back to str. The comment also needs to say that the last character is trimmed whatever it is, since that is what callers rely on. If no fourth argument is given, or the fallback from args[1] also fails, help is left unset and nWorkingDir is probably still null. button1_Click_3 still passes it straight to Help.ShowHelp, so "?" tries to open a help file that does not exist. I will guard the call on nWorkingDir not being null, so that without help configured the button quietly opens nothing.

The remaining issues are resource handling. Each time the color matrix is rebuilt, a new ImageAttributes replaces m_Attributes and the old one is simply dropped. I will dispose the old one before replacing it. I still need to check that m_Attributes is always created before this path first runs, or the Dispose call would fail. The paint code creates a black Pen for the placeholder rectangle on every draw and never releases it. The save path creates a Graphics to draw the preview into nBitmap and never disposes either object. I will dispose the graphics once drawing is done and the bitmap after Save. A using block would also work, but explicit Dispose calls keep the existing try/catch layout as it is.

The catch block in the save method passes "saveAsPath" in quotes as the MessageBox caption. It should be the variable, so the user can see which path failed.

For tests, the help test should pass the help folder with a trailing "/" and check that the viewer still receives a file ending in ".chm" and the topic "html\TextureEditDialog.htm". That pins down the trimming. A second dialog started without a help folder should have "?" clicked. After a wait, the viewer's record file must not exist, and the window must still answer with "Texture Edit Version 1.1". That pins down that the dialog opens nothing and does not crash. The disposal fixes are hard to observe directly, so the existing save and slider tests passing is probably enough.